The adapter that loads the checkouts rows for a unit is named `da3`. The numbered name suggests it is one of several adapters in the method, but it is the only one. It should have a plain name so the loading code reads clearly. Behaviour must not change.

Right now the method builds a SQLiteDataAdapter called `da3` with "SELECT * FROM checkouts where unidade = @unidade". It binds `@unidade` to `codUnidade` and fills `dtParametros` inside a try, with a catch on Exception. The "3" in the name is unclear. Within this block the adapter is referenced only at its declaration, the parameter binding and the Fill call, so a plain `da` loses nothing.

The rename covers exactly those three references, and the query, parameter and target table stay as they are. Before renaming I still need to check the rest of the method for any existing local called `da`, which would cause a name clash, and for any later use of `da3`, such as a dispose or a second fill, that would then fail to compile. Since nothing observable changes, the useful check is that it still builds and that `dtParametros` gets the same rows for a given `codUnidade`.